The texture resize helper offers two filter modes, nearest-neighbour and bilinear, but only bilinear is wanted. The extra mode adds a branch to the per-pixel loop and gives callers a choice that yields blocky results. Resizing should always blend neighbouring pixels bilinearly, and callers should no longer be able to request nearest-neighbour sampling. Existing calls that pass `ImageFilterMode.Biliner` must keep working unchanged.

Inside the nested loop, ResizeTexture maps each destination pixel to a source coordinate (fx, fy). It then branches on mode. For Nearest it rounds to a single source pixel. Otherwise it floors to x0/y0, lerps horizontally along the bottom and top rows, and lerps those two results vertically. I plan to drop the Nearest member from ImageFilterMode and make the bilinear path the whole loop body. I am keeping the mode parameter and the enum, even with one member. That leaves call sites such as ResizeTexture(source, ImageFilterMode.Biliner, scale) compiling as they are. I am not renaming the oddly spelled Biliner, because callers reference it.

Removing the first member changes Biliner's underlying value from 1 to 0. Any stored or cast integer values of this enum probably need a look, and so does any remaining use of Nearest elsewhere. At the edges, x0 can be -1 and x0 + 1 can reach the source width, so sampling there depends on how GetPixel handles out-of-range coordinates. This is unchanged from the current bilinear path. Tests should pin the halved 4×2 texture to black then white in its bottom row, and the doubled one to width 8 with red values of 0.25 and 0.75 at x = 3 and 4.